On machines set to a comma-decimal locale such as German, the UI tables load wrong: dialogue, message and tutorial timings and visual-message offsets written as "0.1" are misread or fail to parse. The same locale problem affects the action table and sequence curves. Separately, a visual message can be shown only once, because closing it loses its visual object, so opening the same id again breaks. Reopened tutorials and visual messages also keep leftover state from the previous showing, such as the timer and whether the voice already played. All of these should behave the same on every locale and every time they are opened.

Right now every float in the UI XML is read with plain float.Parse. That covers the interval, skiptime and voicetime fields of dialogues, the interval of messages, the interval and skiptime of tutorials, and the three components that the vector helper splits on commas for the visual-message offset. float.Parse follows the current culture. Under de-DE the dot is not the decimal separator, so "0.1" does not come out as 0.1. The data files are plainly authored with dots, so the parsing has to ignore the user's locale.

I will pass CultureInfo.InvariantCulture to each of those float.Parse calls and add the System.Globalization using. I leave int.Parse alone, since ids carry no decimal separator. Changing the thread culture at startup is the other fix the situation suggests, but it would also change how the game formats text for the player. Parsing explicitly at each call keeps the fix local to reading data. The vector helper still needs exactly three comma-separated parts, which only works because the invariant culture never uses a comma as its decimal mark. The same treatment goes into ActorManager's vector and action-table parsing and into Sequence's curve keys, so the whole load path agrees.

The second problem is the visual-message close coroutine. After setting the animator's "Out" bool, it calls Destroy on currentVisualMessageSet.objVisual. The set stays in visualMessageDic and keeps its reference, so the next OpenVisualMessage for that id works with a destroyed object. Hiding it with SetActive(false) keeps the object alive for reuse. I still need to check that the open coroutine activates objVisual again. If it only relies on the object already being active, that path has to change as well, or the second showing stays invisible.

The third problem is leftover state. OpenVisualMessage and OpenTuto set the text and start their coroutines on the same dictionary entry every time. Nothing clears isActive, isDead or timer from the earlier run, so a second open can start already dead or with the timer part-way through. The entries have a Reset method that clears isActive, isDead and timer, so I will call it right before starting each open coroutine. Those Reset methods also need to clear isOnceVoicePlay. Without that, a reopened entry would think its voice had already played and stay silent. I have not checked whether another open path reuses these sets without going through Reset; that deserves a look.

One edge case: Reset sets isActive to false. If the set is already showing when the same id is opened again, this resets it mid-run. I will see whether the coroutines tolerate that rather than assume they do.

A test should change CurrentCulture to de-DE, restore it in a finally block, and load the in-game scene. It should then check that decimal values come through exactly. For this file that means opening visual message 0 and checking that its clone sits at localPosition (0, 0.1, 0). It is also worth checking an action-table vector and a curve key so the other loaders are covered. A second test should open, close and reopen the same visual message and tutorial. It should confirm the object still exists, is shown again, and that the timer and voice state start fresh.